Some UI code calls the localizer by its bare name `Localizer`. That name is no longer unambiguous across the project, so these call sites can fail to build or bind to a different localizer than intended. The user queries view is one of them: its toolbar button captions and tooltips and its caption label. Every localized string there should come from the one shared localizer in `Helpers`, with the same resource keys and the same fallback texts as today. Users then see consistent translations, and the build stays clean across the UI.

The user queries view builds its toolbar in code. It adds new-folder, save-new, save-to-selected and delete items, each displayed as an image with a tooltip, plus a top-docked caption label. Every text comes from `Localizer.GetString(key, fallback)`, with the fallback taken from `Constants`. The call site names the localizer by its bare identifier, so the compiler picks whichever `Localizer` is in scope. In at least one neighbouring file that scope comes from both a `using static CyviNix.SyveVio.Helpers` and a `using CyviNix.SyveVio.Controls`. Probably more than one `Localizer` is reachable this way, which makes the bare name ambiguous, or at least fragile.

I could add a using alias, or rename the competing type. Both reach beyond this file and rely on import order, so the next import someone adds could break them again. Writing `Helpers.Localizer` at each call site says exactly which localizer is meant. It keeps working whatever the file imports, and it matches the pattern I'm applying elsewhere. In the criteria grid, the schema tree and view style panels, and the syntax options panel, I'm making the same qualification, including for `LocalizeUserControl`. In the grid file I'm also dropping the `Controls` using, which is probably no longer needed there. I still need to check whether that import is needed for anything else in each file before removing it.

In this view the change is purely about name binding. The resource keys stay the same: "ToolStrip_NewFolder", "UserQueries_NewFolderTooltip", "ToolStrip_SaveNew", "UserQueries_SaveNewTooltip", "ToolStrip_SaveToSelected", "UserQueries_SaveToSelectedTooltip", "ToolStrip_Delete", "UserQueries_DeleteTooltip" and "UserQueries_Caption". So do the `Constants` fallbacks. The image indices 0 to 3, the display styles, the initial disabled state of the save and delete buttons, and the label's dock, padding, autosize and colour are all untouched. The separators are unchanged too.

One edge case is whether `Helpers.Localizer` behaves the same as whatever the bare name used to bind to here. If the bare name previously resolved to a different localizer in this file, strings could now come from another resource set. The keys should exist there, or the fallbacks will show instead. I should grep the project for other unqualified `Localizer` uses in this view and in the files not touched yet, so no call site is left ambiguous.

A test should build the view and assert each toolbar item's text and tooltip, and the label's text. With no translation loaded, they should equal the `Constants` fallbacks. With a test culture that provides these keys, they should equal the translated strings, which proves the calls go through the shared localizer. The build itself is the main regression check: no ambiguous-reference errors in any of the touched UI files.